When a character that is already on a random walk gets told to walk aside or is sent on a forced walk, the shared count of walking characters never goes back down. Over time fewer characters start random walks than the cap allows. The count should stay accurate across these interruptions.

walkingCharCnt appears to be a shared count of characters doing a random walk, probably checked against a cap before a new one starts. SetCharWalkAsideAction and SetForcedCharWalkAction cancel the pending SetCharWalkAction and SetCharOtherAction invokes and call StopAllCoroutines. That probably kills the coroutine that would have decremented the count when the random walk ended normally, so the slot leaks. The comment I'm adding says the aside and forced walks take no walking slot, so nothing later gives the slot back.

The fix is to decrement at the top of both methods, before anything is cancelled. It should only happen if charAni.AniState is WALK and _isForcedWalk is false, meaning a random walk is actually in progress. That guard stops a forced walk that interrupts another forced walk from decrementing twice. I still need to check that the normal end of a random walk and any other interrupt paths decrement exactly once, and that _isForcedWalk is set where I expect. A test should interrupt a random walk with each method and check that the count drops by one. It should also interrupt a forced walk and check that the count doesn't change.